The hide-spot candidate check in BotHideSpots uses local names that mislead. The candidate point is called "eyes" even though it sits only 0.03 above the floor and is where a hider lies, not where one looks from. The two ends of the reachability sweep are called "seat" and "feet", which hides which end is the navmesh point and which is the spot. Readers misjudge the heights and the direction of the checks. I want the names to describe what the values are, with no change in which spots are accepted.

In this method a floor point is lifted by Vector3.up * 0.03f and stored in `eyes`. That value is used everywhere: in the capsule overlap test, in the spacing test against existing Spots, in the NavMesh.SamplePosition query and its half-metre vertical tolerance, and as the stored Spot.Position. Nothing about it is eye height. It is simply the candidate's position, so I rename it `position`. The reachability test builds two points 0.3 above the navmesh point and the candidate. `seat` is taken from the sampled navmesh position and `feet` from the candidate, and the sphere is cast from the first toward the second. I rename them `from` and `to` so the direction of the SphereCast can be read from the names, and `gap = to - from` reads naturally.

I keep this to renaming and change no logic. Every offset (0.03, 0.22, 0.3), the 0.18 radius, the 2.5 sample distance, the 0.5 vertical tolerance, the 0.2 skip threshold, the mask and the trigger handling stay as they are. `gap` and `on` keep their names, because they already say what they hold. I considered renaming `on` too, but it is short and only used within this one method. These are locals inside one method, so nothing outside needs to change. I still search for any other use of "eyes" in the class in case a comment or a neighbouring method shares the misleading word.

Because behaviour must stay the same, the useful test is a regression check. For a fixed scene, the generated Spots list should match before and after in count, Position, Entry and Kind. The cases that matter most are a blocked capsule, a point closer than the spacing to an existing spot, a navmesh miss, and a gap under 0.2 where the sweep is skipped.